The menu control no longer compiles, and this blocks the wider effort to get the UI code building. The data grid's "childClicked" and "setup" listener registrations and the stage "mouseDown" listener registration are rejected by the compiler. They need to build again and still behave as before: non-capturing, default priority, weakly referenced.

Right now the constructor's callback registers OnMenuItemSelected and OnDataGridInitialized on m_dataGrid, and OnAddedToStage registers OnStageMouseDown on the stage. Each of these calls passes the priority as the unsigned literal 0U. The priority parameter of addEventListener is probably an int, and C# has no implicit conversion from a uint constant to int. So the plain literal 0 is the right argument. The two data-grid calls are also wrapped in double parentheses as whole statements. C# does not accept a parenthesized expression as a statement, so those wrappers have to go, leaving plain invocation statements.

I am only fixing types and syntax, not behaviour. useCapture stays false, useWeakReference stays true, and the assignment to __fn inside the argument stays where it is, so the childClicked handler can still be removed later. This belongs with the other compile fixes going in alongside it: optional parameters, explicit delegate construction, and explicit array packing. Any other callers in the project that pass 0U as a priority probably need the same change and still need a look. The main check is that this file compiles. After that, a test should confirm that tapping an item fires OnMenuItemSelected and that a mouse-down on the stage outside the menu still closes it.